The icon destroy and grid refill code is full of leftover, awkward naming. There are redundant local copies of a foreach variable (`ic`), one-use intermediate counters (`columnsCount`, `maxColumnIndex2`), a row index declared outside its loop under the odd name `i2`, and a spawned icon called `icon2`. These make the column-collapse and spawn logic harder to follow than it needs to be, and that part is already subtle. I want this section to read cleanly, with plain loop variables and descriptive names. Behaviour must stay exactly the same: same destroy order, same index updates, same tweens and the same event.

When the list of adjacent icons is destroyed, the code first collects each icon's `spriteId` into `spriteIds`, then clears each icon's slot in `_gridIcons` using its stored `rowIndex`/`columnIndex` and calls `Destroy( true )`. After that it runs `RefillGrid()` and fires `GridAdjacentIconsDestroyed` with the collected ids. Both foreach loops copy the iteration variable into a local `ic` before using it. In C# that copy does nothing here, because nothing captures the variable in a closure and the reference is the same. So I can use `ico` directly.

The refill loop walks `columnsToRefill` from its last entry down to zero, which it does through `columnsCount` and `maxColumnIndex2`. Each is used once, so folding them into `columnsToRefill.Count-1` in the loop header keeps the bounds the same. The inner row loop declares `i2` outside an empty-initializer `for`. I'm checking whether `i2` is read after the loop ends, since that would be the only reason to hoist it. It isn't: every use is inside the body, meaning the `_gridIcons[i2,j]` lookup, the `icon.rowIndex = i2 + emptySpacesCountForThisColumn` assignment and the `i2 == 0` spawn check. I can scope it to the loop and call it `i`. I need to make sure no other `i` is in scope at that point in `RefillGrid`, because an outer `i` would make a C# redeclaration a compile error. The earlier part of the method is worth a quick look for that. The start value `maxRowIndex-1` and the `> -1` bound stay as they are.

The spawned icon at the top of each column is named `icon2`, which reads as a second copy of the `icon` being slid down. Calling it `newIcon` makes the two roles clear: an existing icon gets shifted down by the gap count, and a fresh icon is instantiated into rows `emptySpacesCountForThisColumn-1` down to 0. It is placed at its final position and then tweened From above the grid with a staggered delay of `0.1f*(emptySpacesCountForThisColumn-f)`. That rename has to reach every reference: parent assignment, sprite id, row and column, the array write, the position, and both `HOTween.From` targets (`trans` for position and `imgSprite` for the color fade). Missing one would either fail to compile or, worse, bind to the outer `icon`. I'll scan the whole spawn block after the rename.

I considered something bigger, such as pulling the spawn into its own helper or turning the index loops into foreach. I'm not doing that. The descending iteration over columns and rows matters, because gaps are counted bottom-up so that `emptySpacesCountForThisColumn` is correct when an icon is moved. The existing comments depend on the array and `rowIndex` being updated together. A rename-and-scope cleanup keeps that ordering visibly the same.

One edge case stays as it is: the spawn check runs when `i == 0`, inside the row loop, after row 0 has been processed. So a column whose only gaps are at the top still gets refilled. The tween timing, the `_dropTween` insert positions and the `EType` dispatch are unchanged. No other method should need edits, because all the renamed identifiers are local.

To check it, I'd destroy a known set of adjacent icons in a seeded grid. Every cell of `_gridIcons` should be non-null afterward, each icon's `rowIndex`/`columnIndex` should match its array slot, the number of new icons per column should equal that column's gap count, and the event payload should list the destroyed sprite ids in list order. Running that before and after the cleanup should give identical results.